The form that handles filter-mode selection, save-size calculation and the SPPA selector no longer builds. The shared filter-mode and file-type enums were renamed, and this form still uses the old member names for the automatic and custom filter modes and for the X3F-style raw file type. The form should use the current enum names so the project compiles again. Behaviour must not change: the same radio buttons set the same modes, the same files count toward saving and marking, and the same "Auto"/"Custom" labels come out.

Right now the form stores its filter mode in m_filterMode. It sets it from the two radio-button handlers, CtmAutoFileRadioButton_evtHandlerChangeValue and CtmCustomFileRadioButton_evtHandlerChangeValue. It also sets it in the branch that restores the saved setting from m_stSettingRb, which chooses SETTING_AUTO or falls through to custom. A switch later turns the mode into the strings "Auto" and "Custom", with a separate RAW case. Elsewhere the form checks EmFileType.X3F in five places: when building saveItemList and adding up file sizes, in the TIFF-or-X3F check before getFileTagMarkValue, when deciding whether to enable ctmSppaSelectorH1, and twice in the loop that reads a tag and looks for "HI".

The enums these references point to now use different member names. The automatic and custom modes are AUTO_MODE and CUSTOM_MODE, and the raw file type these checks meant is FOVb. The old identifiers no longer resolve, so this file fails to compile. The work is a rename, nothing more. I don't want to add aliases to the enums to keep the old names alive. That would leave two names for one value and go against whatever reason the enums were renamed. Updating every use site in this form is the clean fix.

I want each replacement to keep its meaning exactly. Every Auto becomes AUTO_MODE, every Custom becomes CUSTOM_MODE, and every EmFileType.X3F comparison becomes EmFileType.FOVb. The conditions around them stay as they are. TIFF still counts toward the save list only when IsDortanexImage is set, while the raw type always counts. The version threshold check against 262144u is still ORed with the file-type check. EmFileType.TIFF and EmFilterMode.RAW are left alone. The strings written out by the mode switch stay "Auto" and "Custom". They are user- or log-facing values, and changing them would be a behaviour change, not a rename.

Some names in this form still say X3F: ckbX3fSetting, x3fDataList, and the comments that talk about X3F files. I'm leaving those alone here. They are labels and comments, not enum references, and renaming them would widen the change without fixing the build. The comments still describe the same files accurately enough. A later cleanup could bring them in line if the team wants FOVb used throughout.

Other files are affected by the same enum rename. Any other place that uses the old filter-mode or file-type names needs the same update, and I should search the solution for them, not assume this form is the only one. In a caller elsewhere, PhotoInfo is now written out in full as LanveNor.Common.Print.PhotoInfo when passed to PrintReviewDialog. That suggests a second type with the same short name is now visible there. It is a separate name clash fixed alongside this one, and it doesn't touch this form's logic.

Because this is a rename, the main check is that the project builds. Beyond that, a test should pin down a few things. Selecting the auto radio button leaves m_filterMode at AUTO_MODE and produces "Auto". The custom button and the restored custom setting produce CUSTOM_MODE and "Custom". A list holding a FOVb item and a TIFF item without IsDortanexImage puts only the FOVb item in the save list and adds only its size. The SPPA selector becomes enabled when a FOVb file is present. Each of these should match what the form did before under the old names.